Each test class keeps its own copies of the same small helpers: a "shown" check on a game object, a gaze that enters and dwells, booting on Pico and waiting for the grid, downloading and entering an item, and the "in VR" check. The Pico select tests have their own versions too, and the copies already differ. For example, some gazes first check that the target is visible and some do not. I want every test class to share one set of these helpers so the steps behave the same everywhere. The Pico tests should keep checking exactly what they check today.

The Pico select test class defines four private helpers. `Shown` finds a path through `Game.Find` and checks `activeInHierarchy`. `StartPico` boots with `pico: true` and waits until both the VR and Movie_1 DownLoad buttons are shown. `Gaze` sends "enter" and then "wait 2.1" to get past the circle's two seconds. `DownloadAndEnter` gazes at the DownLoad button and checks that SliderProcess appears and DownLoad hides. It then waits for `Canvas/WindowAlert`, gazes at its btnYes, waits up to 20 for the item's Yes and gazes at it. The VR test also spells out the scene check inline: `currentScene is VRScene` and the VR scene loaded, plus the Loading scene unloaded.

The phone tests and the dealer tests carry near-identical `Shown`, `LogIn`, `Download`, `Gaze` and `InVR` helpers, and they are being moved onto `Game`. The dealer copy of `Gaze` asserts that the target is shown before entering it, and this class's copy does not. That kind of drift is the real problem. It is better to have one `Game.Gaze` that always asserts visibility than to keep a quieter local version. So I'll drop all four local helpers here and call `Game.StartPico`, `Game.GazeDownloadAndEnter`, `Game.Shown` and `Game.InVR`. The Pico grid lives under a different root than the phone's `Environment_Main/Canvas2D/` grid, so `Game` probably needs its own Pico grid prefix beside the phone one. It also needs to build its alert paths from `Canvas/WindowAlert`, not from the phone's alert constant.

The stricter gaze should still hold on the Pico path. Every gaze in the download-and-enter flow comes right after a wait for that object to show: the DownLoad button after the boot wait, btnYes after the alert wait, Yes after the Yes wait. The added assertion only turns a silent no-op gaze into a clear failure. I still need to confirm that `Game.GazeDownloadAndEnter` keeps the SliderProcess-shown and DownLoad-hidden assertions and the 20 timeout. Otherwise the VR and movie tests would quietly lose coverage.

For the VR entry I'll use `Game.InVR()` with the Loading-scene check kept inline next to it. `InVR` only covers the scene type and the VR scene being loaded. The movie test keeps its inline `MovieScene` and `VideoPlayer.isPlaying` condition, since nothing shared covers that. `GazeMustDwellOnOneItem` deliberately dwells 1.5 and then exits, so it must keep the raw "enter", "wait" and "exit" commands rather than the shared full gaze. Only its boot and its final `Shown` check move to `Game`. The local `Grid` constant probably stays, because that test still builds paths from it.

No new behaviour needs a test. The existing four Pico facts are the pin. The boot lands in `MainScene_PICO` with the Pico environment manager and EventSystem. Gazing through VR reaches a loaded VR scene with Loading gone. Gazing through Movie_1 plays a video. A short dwell starts nothing and leaves the VR DownLoad shown. All of these should pass unchanged against the shared helpers, and so should the phone and dealer tests that switch over at the same time.